The kitchen-utensil kill achievement handler is hard to follow because its locals use cryptic abbreviations: componentLab holds a LastAttackedByComponent and tempRef holds a TemplateReferenceComponent. Readers have to trace the declarations to learn what each one is. Sibling achievement handlers use the same shorthand. I want these locals to have descriptive names so the kill-attribution logic reads clearly. Behaviour must stay exactly the same, since players' achievement progress depends on it.

In On(EntityDiedEvent), the handler reads the dead entity's LastAttackedByComponent into componentLab and the weapon's TemplateReferenceComponent into tempRef. It checks that the weapon's template is a kitchen utensil not yet in mUsedKitchenUtensils. It then checks the attacker's ControlComponent and records the utensil before doing the completeness check. "Lab" is an unclear abbreviation of the component name, and "tempRef" can be read as "temporary reference". Neither tells a reader what the value is. This is purely a naming problem, not a logic one.

I will rename componentLab to lastAttackedBy and tempRef to templateReference everywhere they appear. That covers the declaration, the TryGetComponent out parameters, the null checks on LastAttackersWeapon and LastAttacker, the Contains checks, and the Add into mUsedKitchenUtensils. I am leaving componentControl and componentVictimControl as they are. Their names already say what they hold, and changing them would only enlarge the edit. I am not restructuring the condition order either. The short-circuiting order matters: the null check on LastAttacker comes before the set lookups, and those come before TryGetComponent on the attacker. Keeping the order keeps behaviour identical. Trailing whitespace after a couple of conditions goes away along with the rename.

Other handlers use the same abbreviations. The one matching template 786736 and the snapshot-restore code that uses "casted" should get the same names, so the files stay consistent. No test should change outcome. Existing achievement tests, if any exist, should still show the same results for utensil kills by non-AI players, repeat kills and non-utensil weapons.